The port helpers have misleading names. The method called "available" returns true when the port is taken, and the private helper called "is used" actually returns a list of ports. Anyone reading the free-port scan gets confused. Rename them so each name says what it does, with no change in behaviour.

The free-port scan loops from a starting port up to 9999 and breaks on `!PortIsAvailable(port)`. Inside, `PortIsAvailable` sets `inUse` to true when the port appears among the boxed ints returned by `PortIsUsed`, which gathers TCP listeners, UDP listeners and TCP connection local ports. So "available" really means "in use". The break condition is correct, but it reads backwards. The private `PortIsUsed` returns a list, not a boolean, so its name is misleading too. I rename them to `PortIsInUse` and `GetUsedPorts`. I keep the logic as it is rather than flipping the return value to match the old name, because that would mean inverting the caller's condition and changing what a public method returns.

`PortIsAvailable` is public, so callers elsewhere in the project still need to be checked and updated. A test should confirm the scan still returns the first free port at or above the start, and 10000 when none is found.